Two combat behaviours have no regression tests. The first is a soldier that is knocked down while the player is still within its reach. It should get back up and attack again instead of staying down or going idle. The second is the gunner's pooled bullet. When that one bullet is reused, it should still carry its trail particle on later flights, not only the first.

The combat tests already cover a soldier walking to the player and a gunner firing pooled bullets that hit. The gunner test checks that only one BulletProjectile exists in the EnemyBullet pool after two hits, so the bullet really is reused. Neither test watches what happens after a state change. A soldier hit by DownHit(5) could stay Down, or could recover and never swing. A reused bullet could come out of the pool without its trail, probably because the trail is attached or released only once. I want tests that expose both regressions.

For the soldier, I walk to it with WalkToSoldier and confirm it is in EnemyStats.Battle. Then I knock it down and record P.playerCurrentHitCount. After waiting 7 seconds it must no longer be Down, and the hit count must have gone up. For the gunner, I extend the existing test. I poll in 0.02-second steps, up to 150 times, until a BulletProjectile is active again for its third flight. Then I assert that one of its child ParticleSystems is named "BulletTrail(Clone)". Polling avoids guessing the exact fire time.